The static event that reports phone signal strength is misspelled as SMShoneSignalStrengthEvent, with the "P" missing. Its handler in the window code carries the same typo. Both should be spelled as phone signal strength so they match their SMSPhoneSignalStrengthHandler delegate and the other SMS events. The typo makes the event hard to find and easy to mistype when subscribing. Behaviour should not change.

The event helper declares SMShoneSignalStrengthEvent using the SMSPhoneSignalStrengthHandler delegate. When the notification is MSG_STATUS_UPDATE_PHONE_SIGNAL, it stores lValue1 in AppSettings.PhoneSignalStrength and raises the event if anyone has subscribed. In the window constructor I subscribe BTW_SMS_EventHelper_SMShoneSignalStrengthEvent next to the carrier-name and battery handlers, and that handler dispatches onto the UI thread. Nothing is broken at runtime. The only problem is that the identifier drops the "P" and so does not follow the pattern of its siblings.

I am renaming the event itself rather than adding a correctly named alias beside it. An alias would leave two names for one signal. A straight rename has to reach every reference at once: the declaration, the null check and the invocation in the helper, plus the subscription and the handler method here. Any other subscriber elsewhere in the project still needs a look, because it would stop compiling. The main check is that the project builds and that a signal update still reaches the UI handler with the same value.